The bordered frame in this custom control draws too small: its right and bottom edges land well inside the control instead of one margin in from the far sides. Vertically centred children also sit too high, ignoring the top margin. Both the frame and the centred content should respect the margins evenly on all sides.

The frame rectangle `_innerBorderedRectangle` is built with the `SKRect` constructor, which takes left, top, right and bottom. The code passes the scaled size minus twice the margin as right and bottom, and the comment even calls these the "far edges". So the right edge sits two margins in from the control's edge rather than one, and the bottom does the same. Those values are really a width and a height, so I use `SKRect.Create(left, top, width, height)`. Then right becomes left plus the scaled width minus two lefts, which leaves exactly one margin on the far side. I also update the comment to match.

For centring, `startYFromVCenter` is half of the gap between `availableHeight` and `contentHeight`, measured from zero. That ignores `_topMargin`, so the content ends up shifted up. I add `_topMargin` to it. Whether `availableHeight` already excludes both margins still needs a look. If it does, the content is centred inside the frame.

A test should check that the frame rectangle's right equals the scaled width minus the scaled left margin. It should also check that centred content starts one top margin plus half the slack below the origin.